Two parameter problems need fixing. First, assigning a value to a report parameter that is not among its available values wipes out the current selection. That parameter then disappears from the generated query URL, so a single bad value silently changes which data the report fetches. An unknown value should be ignored and the previous selection kept. Second, a report can define a hidden parameter, for example a batch number. It must still appear in the report's parameter list, and the console must accept it as a switch like any other parameter (`-batch 7`), with its value reaching the rendered output.

The `CurrentValues` setter returns early when the value is unchanged. Otherwise it calls `AvailableValues.Select(value)` and, if the result is not null, assigns it to `CurrentKeyValues`. `Select` probably returns an empty sequence rather than null when no key matches. That would make the null check always pass, and it fits what the collection tests currently assert. After setting machine to "99", `CurrentValues` reads back as empty, and `UriHelper.Build` produces a URL with no `machine` at all. The guard looks like it rejects unknown values but in practice lets them clear the selection.

The smallest fix is to test `found.Any()` instead of `found != null`. The alternative, making `Select` return null on a miss, would change a method other callers probably rely on for a non-null result, so I would need to check every caller first. The guard is the one place that decides whether to accept the value, so I'll change only that. If `Select` is lazy, calling `Any` enumerates it an extra time. That seems harmless, but I'll check it isn't costly. I also want to confirm whether the setter has an else branch that still clears something on a miss.

For the hidden parameter, the test fixture index needs a `batch` parameter and the report template needs a column for it. The tests then pin down several things. The index loader lists keys as machine, line, batch. `ParameterCollection` lists them as line, machine, batch. The console default run prints "1 | 12 | early | 120 | 7". A new test runs `-line 1 -machine 11 -batch 7` and expects "1 | 11 | early | 410 | 7" with no "395", which shows the switch actually reaches the hidden parameter. In the collection test, setting "99" must now leave machine at "21", and the built URL must still include `machine=21`.